When a customer has a pending quote and one of its lines has already become a work order, loading that customer's pending quotes should not bring that line back. If it does, the same line could be offered for conversion again, which risks duplicate orders or stock movements. I want a regression test in the sales stock tests to guarantee that only lines not yet in an order are returned.

CargarPresupuestosPendientes on modVentas.ClsPresupuesto fills lst_Presupuesto for the current Cliente, and each quote carries its lines in lstPresupuestoLinea. The rule I care about is that a line already referenced by an orden_trabajo through presupuesto_linea_id is no longer pending. I still need to read the query to check it actually excludes those lines rather than only filtering at the quote level. Nothing in the suite pins this behaviour down, so a later change to the query could quietly start returning converted lines.

The test runs inside Sesion.EnTransaccion so it leaves no data behind. It creates an entidad, one presupuesto for it, and two lines, "En orden" and "Pendiente". There is probably no entity class for orden_trabajo that fits, so I link the first line with a raw INSERT that sets only presupuesto_linea_id. I set the Cliente with just the id and call CargarPresupuestosPendientes. The assertions are that exactly one quote comes back (Single) and that its lines are only {"Pendiente"}. That covers the partial case, where a quote with at least one open line stays listed but is trimmed. I am not trying to cover a quote whose lines are all converted here. That case deserves its own test once I confirm how the query treats it.